Across the UI code, every call into EventCenter wraps the event enum in an explicit int cast, for example when the buy view registers for ET_GM_REQ_PRODUCT_NOTIFY or sends EVENT_RETURN_BTN_ONCLICK on its return button. The casts are noisy and make the event wiring hard to read. They are also easy to get inconsistent between register, unregister and send. Callers should be able to pass the enum value itself to Register, Unregister and SendEvent. Behaviour must not change: every handler keeps receiving the same events it does today.

Right now this view's RegisterEventHandler and UnRegisterEventHandler hand EventCenter the values `(int)(EventEnum.X)` for five events: RefreshUI, BuySuccess, HandBuyResult, CancleChargeing and CloseView. In the button handler, the return case does the same for `Event_num.EVENT_RETURN_BTN_ONCLICK` with the "hall" argument. The cast is there because EventCenter keys its handlers by int. The same pattern runs through the other buy and activity views with GameEvent, MESSAGE_TYPE, MessageType and EventCenter.EventEnum. Every call site pays the same boilerplate.

Rather than adding a local helper in each view, I want EventCenter to accept enum values directly, probably through enum-typed overloads. Then these call sites can just drop the cast. Whether an int overload stays alongside is something I still need to settle in EventCenter itself. Once that is in place, the edit here is mechanical. I remove the casts on the ten register/unregister calls and on the one SendEvent, and keep the handler delegates and the "hall" payload as they are.

The key constraint is that the enum path must produce exactly the key the int cast produced. If it doesn't, a handler registered here would not be found by the sender, or Unregister would silently leave a stale handler behind on disable. Overload resolution needs a check too. The delegates differ in shape: BuySuccess in the blind-box view takes a string, and SendEvent here carries a string argument. Every existing delegate and payload form must still bind to the enum overloads without ambiguity against any int versions. Several unrelated enum types feed the same center. Mapping to the underlying integer keeps their behaviour identical to today, including any overlaps that already exist between them. That is worth keeping in mind, but changing it is not part of this work.

Beyond this file, the other views that cast event enums need the same cleanup. EventCenter probably needs a look for any remaining int-only entry points. A test should register a handler with an enum value and fire it with the same enum value, checking that the handler runs once with the payload. It should also check that after unregistering with the enum the handler no longer runs. If an int overload is kept, the test should also confirm that a sender still using the int cast reaches a handler registered by enum.